When a batch is prepared for printing, each prepared job records only its source, PDF path and face count. The printing step also needs the page size of each prepared file, and a reliable way to tell a prepared job from an empty placeholder. Without these, it may pick the wrong paper or print a job that was never prepared.

Today the preparation loop in PrintBatch calls EnsurePdf and then builds a numbered PDF with PdfEngine.Build. It checks the returned face count against the Calc metrics, adding one for an odd count in duplex, and throws a UserError if they disagree. It then adds a PreparedPrintJob holding Source, PdfPath and PdfFaces. Nothing records the dimensions of the built file. A PreparedPrintJob that is only default-constructed looks much like a real one, so later code cannot easily tell whether the face check actually ran.

I'll read the size with PdfEngine.Size on page 0 of the output file itself, not work it out from job.Options. Build may scale or impose pages, so the output is the thing that gets printed. Taking only the first page assumes each built file has one page size. That probably holds for one job's output, but it still needs a look for mixed-size sources. I'll also set a prepared marker only here, after the face check passes, and the printing code should refuse jobs that lack it. PreparedPrintJob needs both members, and whatever consumes them still needs a look. A test should check that every prepared entry is marked prepared and that its page size equals the size of the written file's first page.